When the user's rights are applied, the document grid still shows the Custo (cost) column even if the user may not see cost. Refreshing the printer and tray lists also overwrites the selected documents' choices. Cost should stay hidden without the right, and a rights refresh should leave selections untouched.

Right now the rights method hides Box_Cost when SeeCost is false, but Col_Custo in the grid is left as it was, so the cost the panel would hide still appears per row. I'll set Col_Custo's visibility from both r.SeeCost and the user's saved preference, Pref(Col_Custo).Visible. That way a user who had hidden the column keeps it hidden when the right is granted. The column menu and the preference save need matching guards. Otherwise ticking the column shows it anyway, and saving while it is forced hidden would overwrite the stored preference with false.

FillDocCombos rebuilds the combos, and the selection-changed handlers probably write the new values back into the selected items. Setting _loadingPanel around the call, with a finally so an exception can't leave it stuck, should silence them, though I still need to check that those handlers honour the flag. LoadPanel then reloads from the items. A test should toggle SeeCost and check the column and the stored preference. It should also confirm that a selected item's printer and tray survive the refresh.